The file-property providers each report outcomes with their own status words. Across the providers, success is variously Success, Done or Complete, and failure is Failed, Failure, Fail, Error or Cancel. The shared framework now defines one vocabulary for overall results, per-property states, access modes and data types, and the SolidWorks provider has to speak it. Until it does, it no longer lines up with the framework, and callers cannot treat its results the same way as the other providers'. Its read, update and type-mapping outcomes should be expressed in the shared terms, with the existing behaviour otherwise unchanged.

Today the SolidWorks provider reports its overall results in three ways. GetProperties returns ProcessedStatus.Failed when the DocumentHelper cannot be created. It returns PartialProcessed with no properties when reading fails partway through, and Success otherwise. UpdateProperties returns Success for an empty or null property list and Failed when the helper cannot be created. At the end it returns Success or PartialProcessed, depending on whether exDocManager is set. Per-property outcomes use FileState.Error for every rejection and FileState.Skipped when the new value equals the stored one. The access check compares against ReadWriteEnum.ReadWrite. Data types use DataTypeEnum.Number and DataTypeEnum.Boolean, and the Document Manager types use the swCustomInfo-prefixed names.

The framework enums are being consolidated. The overall status becomes Processed, ProcessedWithErrors and NotProcessed. Per-property states become Failed, NotProcessed and Updated. The access mode becomes ReadAndWrite, and the data types become Numeric and Bool. The CustomInfoType members lose their prefix and become YesOrNo, Text, Date and Number. The MSOffice, Outlook and Alias providers are moving to the same names at the same time, so this file has to follow or the build breaks. Simply renaming is not enough, because the old set had more failure words than the new one. I have to decide where each old outcome lands.

I am mapping every path that carries an exception, where the provider tried and something went wrong, to ProcessedWithErrors. That covers a failed helper creation in both methods, the mid-read failure and the final PartialProcessed case. The Alias catch-all and the Outlook read failure map the same way. I could map the helper-open failure to NotProcessed, as the MSOffice storage-open failure does. However, the Outlook provider uses NotProcessed for an update it never attempts because updates are unsupported. Here the provider did attempt the work and the exception is returned, so "with errors" describes it better. The clean paths, including the early return for an empty list, become Processed.

Per property, every former Error becomes Failed. That covers a non-read-write property, a failed definition lookup, an unsupported update, an unknown data type, an invalid boolean, a failed custom-property add, the Config_CanCreateNewIsFalse case and caught exceptions. The same-value cases in both the string compare and the source/destination compare become NotProcessed, with the UpdatePropertyNotProcessed_SameValueForUpdate message kept. The two type-mapping switches only rename their cases. Unknown Document Manager types still throw InvalidCastException, and unknown DataTypeEnum values still map to CustomInfoType.Unknown.

A few behaviours must not drift. A mid-read failure must still discard the partial list and return null properties. Numbers must still be written with the invariant culture, while dates keep using the current culture. Only the stored text "yes", in any letter case, becomes true when reading booleans. The invalid-boolean check must now key off CustomInfoType.YesOrNo. The successful-update branches elsewhere in the file may still use an old per-property state name, and those references still need a look. The compiler should flag any that remain.

Tests should pin down each overall path. A helper-creation failure should give ProcessedWithErrors with the exception and null properties on read. An exception partway through reading should give the same. A clean read and an empty update should give Processed. Per property, a read-only property should come back Failed with the update-not-supported message, an unchanged value NotProcessed, and an invalid boolean Failed with its message. A round trip through both type-mapping functions should confirm that Bool, Numeric, String and DateTime pair with YesOrNo, Number, Text and Date.